Search results for older-format (Grid 2) users cannot be built at the moment. The view model meant to offer such a user as an importable grid set has no way to be constructed from a user's info, and the search code that creates it does not compile against it. Several names inside the class, such as `Text.…` and `User`, also fail to resolve to the intended types. A Grid 2 user found in a search should appear as a grid set result showing that user's name and thumbnail, listed under the right group. Importing it should then reopen the user's files and convert them as before.

The class already has an `Import` method that opens an archive through the `_openArchive` field. It converts the old user's content with a configured text processor and then writes phrases into the user's history in `AddChatMessageToHistory`. Nothing in the class ever sets `_openArchive`, and there is no constructor that takes a Grid 2 user. The search code builds a `Storage.Grid2.UserInfo` from a `SensoryArchiveFolder` and calls the class with that info, a factory that reopens the folder, and a category name. So the class needs a constructor with exactly that shape: `(UserInfo, Func<IArchiveFolder>, string groupName)`.

The constructor hands the user's `Name`, the ".gridset" extension and the group name to the `GridSetResultViewModel` base, leaving the two middle arguments null. For the image it wraps `Thumbnail.Data` in a `DataSymbol`, which needs `SyreVan.Symbols` imported. A user can have no thumbnail, so that case must pass null rather than dereference it. The factory may also be null. The natural fallback is `userInfo.ArchiveFolder`, so the import reads from the user's own folder. I capture `userInfo` in a lambda for this instead of opening anything during construction.

Name resolution also fails inside the class body. Relative references such as `Text.TextProcessing.TextProcessor`, `Text.Phrases.IPhraseRepository`, `Text.ObjectModel.TextBase` and `Text.Phrases.SpaceTimeMarker` probably now bind to a different `Text` namespace reachable from this namespace. I spell them out as `SyreVan.Text.…`. The bare `User` parameter type in `AddChatMessageToHistory` is meant to be the Grid 2 user. I add a namespace-scoped alias to `SyreVan.Grids.Storage.Grid2.User` rather than rename uses, which keeps the rest of the method untouched. The caller must reference the class by its full namespace rather than the old `SearchResult.` prefix. Whether anything else still uses that prefix needs a look.

A test should construct the result with a user that has no thumbnail and check that no exception occurs and the image is null. It should also check that the name and group match the `UserInfo` and the supplied category. With a null factory, `Import` should read from `userInfo.ArchiveFolder`. With a supplied factory, `Import` should call that factory instead.